When the app runs on Mono, pasting a copied picture or weather area fails: reading the copied object back off the clipboard does not give the node. This happens with the other area types too. On Mono, paste should work the way it already does on Windows.

Copy stores an area node as a serialized stream via the clipboard's audio slot. Paste calls Clipboard.GetAudioStream(), casts the result to MemoryStream, and hands it straight to BinaryFormatter.Deserialize. Under Mono the stream probably comes back with its position at the end rather than the start, so Deserialize reads from the end and fails instead of returning a PictureNode or WeatherNode. Rewinding with ms.Position = 0 right before deserializing is the smallest fix. It is harmless when the stream already starts at zero, and copying into a fresh MemoryStream would add nothing. The null check stays as it is.

The same read-back pattern is repeated for ProgramInfoNode, CountDownNode, SensorNode, DatabaseNode, AnimationNode, VideoNode, ClockNode and TimeNode in other files. Each of those needs the same rewind, with the same short comment so nobody removes it. A test should copy and then paste each node type under Mono and check that the node comes back.